The indicator settings dialogs have two problems. If Save is clicked with an empty name, the "Введите имя" error appears, but the window still closes and the user's input is lost. Reopening a saved indicator also turns negative values, such as a negative shift, into positive ones. Empty names should keep the dialog open so the user can fix them, and negative values should load back unchanged.

In this Stochastic-style dialog, Save builds a semicolon-separated SettingsParam string and invokes the callback only when UserName is non-empty. Otherwise it shows a message box. SaveButton_OnClick calls Save and then Cancel unconditionally, so an empty name still closes the window. I'll have Save return a bool, false on the empty-name branch and true after the callback, and call Cancel only when it returns true. The other dialogs (trend, RSI-like, volumes) have the same structure, so they get the same change, including the one that calls Save(true). The load path has a separate bug. Regex.Split on \D+ treats '-' as a separator, so "-3" comes back as 3. Splitting on [^\d-]+ keeps the minus with its number, and the field positions stay unchanged (shift at 8 here).

One edge case with the new pattern: a stray '-' that is not part of a number would now reach Convert.ToInt32 and throw. That seems unlikely, since Save writes only integers and ';'. Tests should cover three things: round-tripping a negative shift through save and load, an empty name leaving the window open with no callback, and a valid name still closing it. Comments that say the window closes regardless need updating. The other dialogs that weren't touched probably need checking for the same pattern.